Several JSON endpoints return broken JSON. After serializing, the service strips every backslash from the output so that characters such as &, <, > and ' come out readable. That also destroys the serializer's real escapes. A value containing a double quote, a backslash or a line break produces text that clients cannot parse, or that parses to different data. Responses must stay valid JSON that round-trips to the stored values. &, <, > and ' should still appear as literal characters instead of \uXXXX sequences, as clients expect today.

Every response builder here follows one pattern. It builds a list of dictionaries, serializes it, and then calls Replace(@"\", string.Empty) on the result. Some call sites then replace "u003c" and "u003e" with < and >. The final return of the method also replaces "u0026", "u0027" and "amp;". The backslash strip exists only so the bare "uXXXX" fragments can be matched afterwards. It is blunt: it also removes the backslash from \" inside string values, from \\ and from \n or \r escapes. A field with a quote in it closes its string early, and a multi-line value turns a line break into a plain letter n.

The fix is to stop stripping backslashes and instead replace the complete escape sequences. I will map \u0026 to & at each call site, and \u003c to < and \u003e to > at the call sites that already replaced the bare forms. Genuine JSON escapes then survive untouched, and these characters are legal unescaped inside a JSON string, so the output stays valid. The final return replaced "u0027" with '. That only worked because the backslash had already gone, so it now has to match \u0027 to avoid leaving a dangling backslash. That return still replaces the bare "u0026" and strips "amp;". On the paths that reach it without an earlier full \u0026 replacement, such as the error path, that bare match needs a second look.

The same strip-all-backslashes line appears in other handlers too, so I need to update all of them the same way. The comment on the shared return in one of them explains the u0026 replacement as cleanup after backslash removal. It should be reworded, because that removal no longer happens. Any call site that used to add only the backslash strip gets only the \u0026 replacement, because that is all it needs.

A test should serialize records whose values contain a double quote, a backslash, a newline, &, <, > and an apostrophe. It should check that the response parses as JSON and that each value matches the source exactly. It should also check that &, <, > and ' appear literally in the raw text. Both the success and the "No Recored Found." branches should be covered.